User key panes don't survive saving a workbench. A pane created with Window > UserKeys AddNew can be set up with formula, calculator and display cursor keys, but after saving and reopening the workbench the pane is gone and its keys are lost. When a workbench is reopened, each user key pane should come back under its name, in its docked place, with the same keys. Workbenches saved before this should still open as they do now.

On save, the workbench writes "PaneTypes" (m_lstSerializedPanes) and then the dock layout. For a user key pane that is only a pane type, an id and a Data string. On load, InitDXperience runs, then the layouts are restored, but nothing rebuilds the user key group or its panel. The dock layout therefore has nothing to attach to. The pane's name and its keys were never written in the first place. The pane control is becoming userKeyGroup.KeysControl, a UserKeysControl whose Keys property reads and writes all three key controls as one XML string, so that string is what I need to save.

On save, I'll walk m_DXperience.DockingPanes.Panels. For each UserKeyGroup panel whose control is a UserKeysControl, I'll store the panel text and the keys, keyed by the panel id as a string, in a separate "UserKeys" value. I could put this inside PaneSerializeData instead, but that would change a type that old files already contain. A separate value, read through Tools.GetValue with an empty dictionary as the default, lets older workbenches load unchanged.

On load, the panes have to be recreated after InitDXperience, because they go into the managers it sets up, and before the dock layout restore, so the layout can find them under their saved ids. For each serialized UserKeyGroup pane I'll look up its Data in the dictionary. I'm assuming Data carries the same number as the id, which still needs a check. If there is a match, I create the group through UserKeyManager, add its panel, set panel.ID back to the saved id, put the keys back, and register the group. A null pane list and panes with no entry are skipped. The test job should add a pane, check that it has all three key controls, set a formula key to 6*7 and confirm that clicking it puts 42 in the data pool, then save, reopen, and find the pane and that key again.